The cash receipting save test currently expects the save to crash with a MissingMethodException naming Window.ShowDialog, so it only passes by catching that crash. It should instead let the save run to completion in the test, capturing any message box, and still check the rows the save wrote.

Right now the test wraps vm.OnSaveChangesAsync(receipt, true, true) in Assert.ThrowsAsync<MissingMethodException> and checks that the message mentions Window.ShowDialog. That pins the test to a WPF failure. The comment in the test blames two things: selecting the saved receipt in the window's grid, and the error box that follows. The shared test code now seems to offer a way to capture shown messages. Setting ShownMessages.Capture to an empty collection, imported from Program.Tests.DocumentManager, should stop the error box from needing WPF. I'm applying the same change to the invoice post test, so both tests read the same way.

The grid selection through WPF's Selector still can't run here. It probably still fails and lands in the save's error box, which now gets captured instead of thrown. So I'll await the save directly and keep the existing checks. IsAdding must be false and JrnlNbr must be 901, along with the row checks that follow, because those reflect what the save wrote before the selection step. I'll rewrite the comment to say this. Because the capture is static, tests that set it could probably interfere with each other if they ran in parallel. That likely explains why another test class joins the "AppSettings" collection. Whether this class also needs that collection still needs a look.